In the item editor, Save + New leaves the new entry looking like the old one. Its Classes, Contacts, Relations and other tabs still show the previous entry. The next save can write the previous entry's classes and contacts into the new one, and the Contacts and Relations lists can fill up twice. A missing picture file crashes the Pictures tab or cuts the picture list short. A contact with no company shows the company of the contact listed before it. A links or score refresh reaches only one open editor. Each new entry should start clean, and pictures and refreshes should behave reliably.

Save + New saves the current areas, gets the newest Information ID for the same process step, and reloads only the General tab. The comment there says it plainly: the other tabs keep their "init" Tag and the previous entry's contents, so they do not reload for the new ID. The DataChanged flags also stay set after UpdateScore and the other saves. The next save therefore probably treats the old classes and contacts as fresh edits and writes them against the new InformationID. I will reset DataChangedGeneral, Class, Contact, Relations and Score right after the saves. Then I will clear the Tag on every tab page from index 1 upward, so each tab loads for the new ID the first time it is shown. This reuses the lazy-load mechanism the tabs already have, and I don't need to reload every tab eagerly.

Reloading exposes a second problem. The contact and relation loaders add items to clbContacts and clbRelations without emptying them first. Loading a second time on the same form would append a full second copy, so both loaders need to clear their lists before they fill them. In TabGeneralUpdate, a NULL Beskrivelse leaves rtbDescription unchanged, so the new entry would inherit the old description text. An else branch should set it to an empty string.

The contact loader declares sCompany once, outside the loop, and only assigns it when Firma is not NULL. A contact with no company therefore shows the previous row's company. Resetting sCompany at the top of each iteration fixes that, and I'll update the comment to match.

The picture code has two weak spots. lbBillede_SelectedIndexChanged reads the file with File.ReadAllBytes and nothing catches the exception. That call also runs while the list is cleared and rebuilt, when the selection is -1 and the path collapses to "<ID>_". I will return early on a negative SelectedIndex. I will wrap the load so that a missing or unreadable file clears pictureBox1 and shows a message. In TabBillederUpdate, the first row's image load sits inside the same try that fills the list. A missing file throws, the catch is empty, and the list stops partway with no sign of what happened. I will give that image load its own try with a message, so the rest of the list still fills. I will also set pictureBox1.Image to null before the loop so a stale picture does not linger, and make the outer catch show the database error instead of hiding it.

UpdateLinks and UpdateScoreTab are static and shared by every open frmInformation. Whichever instance's timer ticks first reloads only itself and then clears the flag, so the other editors never refresh. I could make the flags per-instance, but the callers in other forms set them statically and I don't want to change them. Instead, the instance that sees the request will walk Application.OpenForms, call TabLinkUpdate or TabScoreUpdate on every frmInformation, and only then clear the flag. The doc comments on both fields need to describe this.

The tests should pin down Save + New. The editor should move to a new, larger ID, and the description should be empty. The class should be unchecked, the contact list should hold exactly the rows in Kontakt with none checked, and saving should write no KlasseTilknytning or KontaktTilknytning rows and a NULL Beskrivelse. The original item should keep its edited description. A further test should add a picture row whose file is absent and check that the Pictures tab still lists it and reports the error rather than throwing.